The media filter control subscribes to the app-wide theme-change event in its constructor with an anonymous handler and never unsubscribes. Every instance therefore stays reachable from the static config event after it leaves the visual tree. Each theme switch then runs work against controls that are no longer displayed, and repeated creation of the view leaks instances. The control should respond to theme changes only while it is loaded. It should show the correct theme-dependent resolution icon as soon as it appears, and it should release its subscription when unloaded.

Right now the constructor attaches a lambda to Config.CommonAppConfig.AppThemeTypeChanged. The lambda calls PopupIsOpenChanged(mediunpopup, null) so the resolution icon re-fetches its theme image. Because it is a lambda, nothing can detach it. The Unloaded handler only removes the DependencyPropertyDescriptor value-changed hook on the popup. The static event therefore holds each MediaFilterControl for the life of the app, and stale instances keep reacting to theme changes.

I'll move the handler body into a named method, OnAppThemeTypeChanged, so it can be removed. I'll subscribe in MediaFilterControl_OnLoaded and unsubscribe in the Unloaded handler. A control can be loaded and unloaded several times, for example by tab switching, so Loaded first does -= and then +=. That mirrors the Remove/Add pair the code already uses for the popup IsOpen descriptor and prevents duplicate subscriptions. I'm applying the same pattern to LoadingView and the LED screen control, which have the same leak. Detaching on Unloaded has a cost: a theme change that happens while the control is unloaded is missed. To cover that, Loaded also calls PopupIsOpenChanged(mediunpopup, null) inside the null check, so the icon is re-picked from the current theme whenever the control comes back. The handler passes null EventArgs, and that still works because PopupIsOpenChanged uses the sender popup.

A test should confirm several things. After Unloaded, raising AppThemeTypeChanged does not call into the control. Several load/unload cycles leave exactly one subscription while loaded. A theme change made while the control is unloaded shows the correct icon on reload. And the instance can be garbage-collected once it is removed from the tree.